The FitGen profile parsing code leans on one- and two-letter local names such as v, p, x, f, c and subField2. They make the parsing of "capability" and "file" options, and the related message and field helpers, hard to follow. A reader has to track what each array index means with no hint from the name. I want these locals and parameters renamed to descriptive names that say what they hold. The code must behave exactly as it does now: same parsing, same warnings, same results. That makes the generator easier to review and safer to change later.

In the option-parsing switch, the "capability"/"c" case splits nameValue[1] on commas into an array called v. It skips the entry when there are fewer than 3 parts. Otherwise it fills a FieldCapability from v[0] as FileName, v[1] as CountType and v[2] converted to an int as Count. The "file" case splits the same way into p. It requires at least 3 parts and reads the message index from p[1]. It treats p[0] as either "all" or a file name to look up. It sets fileField.Init from p[2], takes an optional RAM variable from p[3] and an optional flag string from p[4]. That flag string goes into a char array x, and a 'p' in it sets RamPointer. p[0] also feeds two warning messages.

None of this is wrong, but the names carry no meaning. The problem is pure readability. v and p are the comma-separated option values for two different option kinds, and x is a set of single-character flags. I'll call them capabilityValues, fileValues and flags. Those names say what the data is, not merely that it is an array. I thought about a bigger cleanup, such as pulling each case into its own method or giving the magic indices named constants. I'm not doing that here. It would change structure and make the behavior harder to check at a glance. Renaming alone keeps every bound check (fewer than 3, at least 4, at least 5) and every index exactly as it is.

Since v and p are declared inside case blocks of one switch, I need to make sure the new names don't clash with anything else in the enclosing scope. C# shares the switch-section scope across cases, so two distinct names is the right call. The warning format strings and their argument order stay unchanged. Only the variable passed as {0} or {3} gets renamed.

The same clean-up belongs in the neighbouring classes. In SetField, f becomes existingField and c becomes checksumField. In the subfield map resolution loop, subField2 is really the referenced field, so refField fits better. ParseProductConfig takes a list named altMesgName even though it holds several names, so I'll make it altMesgNames. The FileField constructor parameter fileMesg actually receives a FileMesgValue, so it should be named fileMesgValue. All of these are local or parameter names. Callers that pass arguments by position are unaffected. Any caller using named arguments for those parameters would probably need a check.

No new tests are strictly needed, but the existing generator output is the real check. Running FitGen against the current profile should produce byte-identical generated sources. A focused test could parse a "file" option with 3, 4 and 5 comma parts, including a 'p' flag. It would assert Init, RamVariable and RamPointer. A second test could check that a capability option with fewer than 3 parts is skipped.